Notch primitives on layers whose tool is set to the Notch process type are not handled by the element-generation branch meant for them, because that branch only fires for the SlotPunch process type. Notches should produce their punch elements when the layer's tool uses Notch. Separately, repairs should yield a continuous entity.

In the element-generation switch, the NotchPrimitive case is guarded by toolMap[notch.Layer].ProcessType == ProcessType.SlotPunch. A notch on a layer configured with the Notch process type misses this branch and falls to whatever later case or default applies, so it never produces its punch elements. The guard simply checks the wrong enum value, and I am correcting it to ProcessType.Notch. I still need to check whether anything relied on SlotPunch notches being handled here, since those now skip this case. A test should pin down that a notch on a Notch-type layer produces the tool-up move to notch.Start and the punch list.

The repair step currently calls TryRepairEntity(out Entity newEntity). The repair interface is probably being narrowed to return ContinuousEntity, so the out variable's type must match. The null check and the false-return path, which leaves the entity as it is, stay the same. Every other IRepairableEntity implementer needs a look so its signature matches.